When a guest account converts to a platform account, the platform-change callback receives the new platform VID as both the old and the new user ID. The callback should get the previous guest ID and the new VID, so listeners can migrate or link the guest's data.

In the "platform" branch the handler reads sessionToken and vid from i_cArg and writes vid into AccountInfo.instance.pUserID straight away. After that it calls m_delChangePlatform with E_CONVERSION.E_CONVERT and passes AccountInfo.instance.pUserID for both ID arguments. Because the overwrite has already happened, both values are the new VID. The guest ID the account had before the conversion is lost, and any subscriber that maps old-to-new sees the same ID twice.

The fix I want is the least disruptive one: capture pUserID into a local before the assignment, then pass that local and strVID to the delegate. Moving the assignment after the callback would also work, but it would change what subscribers read from AccountInfo during the callback. The session-token handling stays as it is.

One edge case: if pUserID was empty or null before conversion, the callback will get that value as the old ID. That is arguably correct, but subscribers probably need to handle it. A test should fire a platform conversion with a known prior guest ID and check that the delegate gets that guest ID first and the vid second.